Two test classes in the DALBEREX test suite each declare their own private copies of the same two test participants, Dev (account 700100004) and Eve (account 700100005), with identical account-and-token strings. If a fixture account or token changes, both copies must be edited by hand, and they can quietly drift apart so that the classes point at different participants. Each participant should be defined once, beside the shared Ann participant that the suite already uses, and both classes should use that single definition. No test should change what it checks.

Right now this test class declares `const string Dev` and `const string Eve` next to Ben and Carla. The operation tests class declares the exact same two strings next to Finn and Gus. The class here uses Dev to build redeem requests for the validation, category-sum and changed-order tests. It uses Eve only for the unknown-order cancel case. The operation tests use both against the live balance, for redeeming and for cancelling. Because the two copies are plain duplicated literals, nothing links them. The static `Host` helper already holds the shared `Ann` constant, so there is an obvious place to put participants used by more than one class.

I'm moving Dev and Eve onto `Host` as public constants next to Ann. Then I'm deleting the private copies in both classes and writing `Host.Dev` and `Host.Eve` at each use. I could have added a `using static` so call sites still read `Dev`, but that would hide where the value comes from. It would also sit oddly beside the existing calls that are already qualified with `Host.`. I'm leaving Ben and Carla in this class and Finn and Gus in the other. Each of those is used by only one class, as far as I can tell, so hoisting them gains nothing. Gus also carries a comment describing its particular fixture state, and that belongs next to the tests that depend on it.

The values must move over character for character, since they name real fixture accounts and tokens. Name clashes are worth a check. With the private constants gone, the unqualified `Dev` and `Eve` must not resolve to anything else, so every remaining use has to be qualified. The compiler will catch any I miss. I should also search the rest of the test project for other local copies of these two strings. This move makes the dependency visible: the tests share mutable balance state on these accounts, so tests in both classes now rely on one shared definition of each.

No new test is needed, because this is a pure refactor. The existing tests have to keep passing unchanged. That means redeem validation still rejects the bad items for Dev, and the unknown-order cancel for Eve still returns 400. In the operation tests, Dev's balance still drops by 1500 on redeem, and Eve's balance is restored after cancel.